The test that drops a unit beyond the line, and the lost-battle helper, each carry their own copy of the routine that drives the game from the town into battle with a shortened stage time limit. The copies can drift apart. Both should share the one existing into-the-battle routine, keeping their current limits and town steps.

Today the test ADropBeyondTheLineSendsNothingTheSortieGaugeLimitsSortiesAndTheTimeLimitLoses sets up two parties and points GAME_SERVER_URL at the test server. It then walks ToTheBattle command by command: tap, wait, or poll the screen for up to 60 one-second waits. After "tap selectButton" it sets every stage's LimitTime to 8. LostBattle does the same with a limit of 5, and it also splices its town commands in before "tap BattleButton". IntoTheBattle already runs the plain walk, but it has no limit and no town steps, which is why these copies exist.

I'll give IntoTheBattle an optional limitTime that defaults to 0 and means no change. It also gets a params inTheTown, spliced in before "tap BattleButton" the way LostBattle does it now. Both callers then become one call, IntoTheBattle(8) here and IntoTheBattle(5, inTheTown) there. Existing callers that pass no arguments keep their present behaviour, as long as ToTheBattle contains "tap BattleButton". If it doesn't, IndexOf gives -1, and I should check how Take and Skip treat that. The tests should still reach the battle and lose on time as before.